The web engine is pinned to an old AutoMapper API. Its DI module builds a ConfigurationStore from TypeMapFactory and MapperRegistry.Mappers, and it registers MappingEngine as IMappingEngine. Newer AutoMapper versions no longer provide these types, so the project cannot move forward on that library. We want the container to supply an IMapper built once from a shared configuration. Controllers and helpers should take IMapper. Mappings should behave as they do today.

Right now the Autofac module registers a ConfigurationStore built from TypeMapFactory and MapperRegistry.Mappers as a singleton for all of its interfaces. It registers MappingEngine as IMappingEngine, also a singleton. ViewModelAutoMapperConfiguration and every controller that maps, including PagedController, CrudPagedController, CrudChildController, OnDemandPagedController, SettingsController, LoginSettingsController and ApiHttpHelper, take IMappingEngine. Newer AutoMapper drops all of this. There, configuration is collected in a MapperConfigurationExpression and frozen into a MapperConfiguration, and an IMapper is built from that.

I will register one MapperConfigurationExpression as a singleton, both as itself and as its interfaces, so the configuration code can keep adding maps to it. IMapper will be a singleton built lazily as new Mapper(new MapperConfiguration(expression)). There is an ordering trap here. MapperConfiguration takes a snapshot of the expression when it is built. If IMapper is resolved before ViewModelAutoMapperConfiguration has filled in its maps, those maps are missing. So that class will take Lazy<IMapper> and read it only on first use, inside its mapping lambdas.

Switching to the newer library causes some name clashes. Module becomes ambiguous, so the class will inherit from Autofac.Module. The nested Monitor and Users controller types need `using static`. I also need Autofac.Integration.WebApi. The unused Printing.Messages and AutoMapper.Mappers usings can go. Every constructor that took IMappingEngine has to take IMapper now. I still need to check the other callers. A test should resolve IMapper only after the configuration has run, and confirm that it is one shared instance that maps known view models correctly. Calling AssertConfigurationIsValid would be a good addition.